Several boss fights misbehave. When a boss dies in a slow frame that spans several physics steps, it can drop its loot and count the kill more than once. On the gun bosses, a gun that is shot down does not end its turn, so two firing chains run at once. Minion waves then overlap instead of arriving as two minions every 4 s once all guns are down. On the devil boss, a phase that is picked again can speed up its stomps or sweeps, and a landed foot never sets its sole down. The combat tests should cover all of this.

The boss-kill test in the combat tests currently steps at the normal frame length until the boss is gone, and then checks that BossKilled is 1. That never reproduces what happens on a slow machine. Once the boss is dead, a long frame holds several fixed steps before the Destroy takes effect at the end of the frame. In BossScriptVersion02 and BossScriptVersion05, the death branch increments BossKilled and calls Destroy, but nothing stops the remaining fixed steps in that frame from running the same branch again. So I want the loop to switch to a 0.1 s step as soon as boss.Dead is true. The test should then assert that the kill is still counted once and that exactly one Key exists. On the source side, setting StopAll before the Destroy looks like the smallest guard, since the update already checks that flag. A separate "already dropped" field would only duplicate it.

The gun-boss problem is in DeadGun. Today it increments DeadGuns, calls SelectGunAndFire, and also starts SpawnMinions. A gun that dies in the middle of its turn therefore starts a new firing chain while the old one may still be going, and it starts a minion wave as well. The intended rule is that a dead gun ends the chain it belonged to. If it was the last gun, DeadGuns now equals ChosenGun.Gun.Length, and the boss should open up through SelectGunAndFire. Otherwise the minion wave and the next round take over. Both boss versions need the same fix.

The existing test only covers Enemy_Boss02, so I am extending it to loop over Enemy_Boss08A and Enemy_Boss05. For each kind, the test destroys the previous boss, tops the player's Heart back up to 50 so the player survives, and places the new boss. It then shoots the guns one at a time. While waiting for each gun's TakeDmg, it asserts that at most one gun in the row has TakeDmg set. That is the direct symptom of overlapping chains. After every gun is down, it expects exactly four new SimpleEnemy instances over 8 s, which is two minions every 4 s. A second wave chain would push that count higher. I keep the Time.time < 300 bound so a gun that never opens makes the test fail instead of hang. The player returned by Arena is now kept because the loop needs it.

The Boss05 Start method reads SpawnController.ThisSpawnController before its null check, and Version02 has the same order. I am moving that read after the check so a scene without a controller creates one first. That matters now that the test spawns Boss05 directly.

The devil test currently ends 3 s after the third music track starts, which is too short to see a repeated phase. I am making it 12 s. During the run, the test tracks the peak control.FootCount and HandCount and whether any foot's myCollider was ever enabled. The bounds are stomps between 6 and 7, sweeps between 5 and 6, and a sole that sets down at least once. The ranges leave one step of slack for where the run happens to end. A phase that restarted its coroutine when picked again would double the rate and overshoot these bounds. The devil-side code lives elsewhere and still needs a look to confirm what those counters measure.

Alongside these, BossKill should restore timeScale only if it was the one that slowed it. The freeze and poison fixes in both bosses, which save NormalSpeed only on the first freeze and skip saving a tinted colour, are not pinned down by these tests. They would need their own test later.